Once a client has been told its licence is expired, the periodic licence checker answers it again straight away with the same Expired result instead of waiting for a renewal. It also always answers with the general licence check, even for clients that asked about their update licence. Each client should hear again only after renewal, with the check it asked for.

StartPeriodicalChecking loops only while licensesRepository.GetByClientIdAndSecret returns null. As soon as any licence is stored, even an expired one, it answers with licenseChecker.CheckLicense. That has two effects. A client that has already received Expired gets Expired again on the next pass. A "CheckUpdateLicense" client gets the wrong kind of answer. I want the loop to wait on the result of the check, not on whether a licence exists. So I'll move the lookup and the check into a private Check(request) helper. It returns null while nothing is stored. Otherwise it calls CheckUpdateLicense or CheckLicense depending on request.CommandName. The loop keeps sleeping while the result is null, Expired or BadLicense, and then answers that same response. The call then no longer uses LicenseInformation directly, so its using directive can go.

The test should store an already-expired licence and open one client per command. Each client should get Expired once. After a sleep longer than a check interval, store a renewed licence whose updates expire in a few days. The licence client should then get Success, and the update client should get "Update license will expire soon.". After that, neither client should get anything more.